When a filter backed by an external LOB or WCF source is duplicated, the copy loses its external connection details. Its LOBInfo and WSDLInfo properties come back empty, even though the cloned info objects were created. Duplicated filters should keep their external LOB and WSDL information readable, the same way freshly created filters do, so users don't have to reconfigure them after copying.

In the duplication path, when IsLOBExternal and LOBInfo are set, the code clones the info with WVLOBInfo.CloneExistingInfoAsync. It then attaches the clone to the new filter through RelationshipManager.AddChildAsync under RelationshipKeys.WorkView.Class.LobInfo. The WSDL branch does the same with RelationshipKeys.WorkView.Class.WsdlInfo. The existing comment already admits the mismatch: CreateAsync links these under the Filter keys, and those are the keys the WSDLInfo and LOBInfo properties read. So the clone exists and is linked, but under a key nothing reads for a filter. It probably looks like a copy-paste from the class duplication code.

One option is to make the properties also look under the Class keys. I'm not doing that because it would widen reads for every filter. The better fix is to use RelationshipKeys.WorkView.Filter.LobInfo and Filter.WsdlInfo, matching CreateAsync, and update the comment to say so. Filters duplicated before this fix probably have orphaned Class-key links; those may need a separate look. A test should duplicate an external LOB filter and an external WCF filter, then assert that the copy's LOBInfo and WSDLInfo are non-null and are the cloned instances.